When an admin adds an account as pending and that person later signs up through user/Create with their own password, the new password does not work for signing in. Completing a pending account should store the chosen password so the user can log in with it.

In the create path, the branch that handles an existing user sets errorType to None when existingUser is found. The clear-text password handling sits in an else-if after it, so it never runs for that path. A pending account is probably completed through exactly that branch, so the password the person types is never stored. I am turning the else-if into its own check that runs whenever errorType is still None and IsClearTextPassword is set. Then both new and existing users get the password, and a failed create still skips it. The NoPasswordShouldSetForSaml guard inside stays as it is.

Nearby, InsertUserIntoDatabase returns null when a concurrent request inserts the same email first, and the hash call that follows would then fail on null. I will read the user back with GetUserByEmail and hash and mark Pending only for a freshly inserted row.

The test has an admin add a pending account with a temporary password, then call user/Create with a different password. It must then log in with that new password.